The password generator view model reads badly and has a quirk in one setter. The upper-case flag's backing field has a misspelled name that doesn't match its property, a local in the generation method has an opaque name, and the Field setter compares old and new values through object casts. That cast comparison can treat equal values as different and raise change notifications for nothing. Please tidy these up so the class is easier to maintain.

The view model pairs each option property with a backing field. The one behind UseUpperCase is spelled userUpperCase, which doesn't match useLowerCase, useDigits or the property it backs. I'll rename it to useUpperCase in the declaration and in the property's getter and setter. In GeneratePassword the flags are gathered into a Complexity local named pCat, which says nothing about what it holds, so I'll call it complexity. Both renames are private and local, so nothing outside the class should need to change. GeneratePassword reads the UseUpperCase property rather than the field, which is fine either way.

The Field setter compares with (object)field != (object)value. If Field is a string, which is probably the case, that is a reference comparison. Two equal strings from different sources count as different, so the setter assigns and raises OnPropertyChanged("Field") even when nothing changed. Comparing field and value directly uses the type's own equality and drops the casts. For a string that means value equality, so a binding that writes back the same text no longer fires a spurious notification. I should confirm the declared type of field before relying on that. A test should set Field to a value equal to the current one but held in a separate instance and check that no PropertyChanged event fires. A second test should check that toggling UseUpperCase still raises its notification and still affects the generated password.